UNotepad crashes on several ordinary file errors. Opening an unreadable file from the command line, or dropping one onto the window, brings the app down. So does saving when the write fails, for example to a locked or read-only file, either over the existing file or through Save As. A failed Save As also leaves the wait cursor on. Each of these should instead show the error message. The user keeps their text, or gets an empty new file at startup, and a close, new or open that was waiting on the save does not go ahead.

Right now `OpenFile` and `UFile.Save` are called bare in several places. `CheckCommandLineArgs` checks `File.Exists` and then calls `OpenFile(path)` without a guard. The drop handler opens `paths[0]` after `CheckIsFileSaved`, and its own comment says that unlike the Open dialog its errors are not caught. The save path for an existing file calls `UFile.Save` and then reopens the file. The Save As path sets `Mouse.OverrideCursor` to `Cursors.Wait`, saves, and only then clears the cursor. Any exception there propagates out of a UI handler. In Save As it also leaves the wait cursor in place.

I am handling errors at each call site rather than inside `OpenFile` or `UFile.Save`, because each caller needs a different follow-up. At startup nothing is loaded yet, so after the message I call `NewFile()`, which matches what a missing path already does. On drop the unsaved-changes prompt has already run, so I only show the message and leave the current file in place, the same way the Open dialog does. In both save branches I show the message and return false. That return probably makes a pending close, new or open stop, so the text stays in the editor rather than being thrown away after a write that never happened. The messages use the same `MessageBox` form as elsewhere: `ex.Message`, the "UNotepad" caption and the error icon. For Save As I move the cursor reset into a `finally` block so it is cleared on success and on failure. On success the reset still happens before the reopen, as it does now.

I am catching `Exception` broadly because both I/O failures and decoding problems are possible, and the user needs the message either way. I also update the comments: the startup comment now covers unreadable files, the drop comment now says errors are shown, and the save branch explains the false return.

For tests, I would launch with a path to a locked file and check that an error appears and an empty new file follows. Dropping an unreadable file should show the error and keep the current document. Saving over a read-only file, directly and through Save As, should show the error, return false and leave the text intact. After a failed Save As, the cursor should no longer be the wait cursor. Closing the window with unsaved changes and a failing save should keep the window open. That last case depends on how callers treat false, which I still need to confirm.